When an image file cannot be read, the main window still switches into the "picture loaded" state and enables the Blur button. The user then sees tools that act on a picture that does not exist. A failed open should leave the tools as they are at startup. The window should also release the pens, print objects and text dialogs it creates, rather than holding them until garbage collection.

After the open-file dialog returns, the handler calls mPictureBox.ReadBitmap and then always calls SetWindowState(eWindowState.WS_PICTURE_LOADED). It also sets BlurButton.Enabled to true. ReadBitmap can leave no bitmap behind; the picture box probably sets mOriginalBitmap to null in that case. So a bad file still lights up tools that need an image. I will ask mPictureBox.isBitmapLoaded() which state to enter, falling back to WS_STARTUP, and use the same check for BlurButton. I keep this check here in the window rather than making ReadBitmap throw, so other callers of ReadBitmap are not affected. Crop, UndoCrop and RemoveText are already forced off after a new image, so they stay as they are.

While I am here, I also dispose the objects the window creates and then drops: the DashDot pen in the selection paint, the PrintDialog and PrintDocument after printing, and enterTextDlg once I have its text. The picture box and face detector are getting matching cleanup elsewhere. A test should open a file that cannot be read and check that the tools stay as at startup and that BlurButton is disabled. After a good file, BlurButton should be enabled.